Several client API wrapper methods in the ClientObjectModel layer store a Post or Get result in a temporary local variable only to return it on the next line. This adds noise across the synchronization client and its sibling clients. The methods should return the call result directly, with no change in behavior.

In this class, the method that posts to /api/Sincronizacion/GetInfoTablaServer assigns the result to `result` and then returns it. `IsOnline` does the same with `res` for the /api/Sincronizacion/IsOnline call. The variables serve no purpose: nothing inspects, logs or transforms them. Sibling client classes follow the same pattern with `loResult` around `Post<T>` and `Get<T>`. I want the whole ClientObjectModel layer to read consistently, so I am touching those classes in the same pass instead of only this file.

Returning the expression directly keeps the generic type arguments, endpoints and parameter objects exactly as they are, so the request payloads stay the same. One option is to go further and fold the parameter objects inline too. I am leaving them alone because they are readable as named locals. Behavior does not change, including when `Post` returns null or throws, since nothing happened between the assignment and the return. Existing tests that exercise these endpoints should keep passing unchanged. There is nothing new to pin down beyond confirming that the same URLs and bodies are sent.